The Kof daily-task test clicks the confirm button on a done task's award board and then only waits for the task list to be active again. It never checks the rest of the claim: the award board should close, and the coin fly-to-top-bar animation should run without any exception being logged. Today a broken confirm path could still pass. The test should catch it.

Right now TheKofTasksGiveADoneTasksAwardAndTheQuizItsNextQuestion shows TaskDailyItemConfirm. It asserts that getTaskDailyRewardGroup was logged and that the first taskDaily entry's state became 3. Then it clicks confirmButton_ and waits only until tasks.gameObject.activeInHierarchy. That condition is probably true almost at once, and may already hold before the click. So the wait proves little. If the confirm handler throws partway through, for example while flying the coins to the top bar, the test keeps going into the quiz checks and passes. The same is true if the board is left open.

I'll make the wait also require that no TaskDailyItemConfirm remains, using Object.FindObjectOfType, so the board really has to close. To catch failures that don't stop the flow, I'll hook Application.logMessageReceived just before the click and keep the message of any LogType.Exception. I'll unhook it after the wait and assert the captured message is null. Hooking only around the click keeps earlier unrelated noise out of the check. A try/finally would unhook more safely if the wait times out, but the wait failing already fails the test, so I'll keep it simple. The comment above the test should say the coins fly to the top bar and the board closes. No other file needs to change.